The settings page is hard to read and maintain. The colour locals that style the BGM toggles have names that don't say what they are for: one colours the text of the unlocked track, one colours the text of locked tracks, and one tints the locked toggle itself. Every sound-effect call on the page passes a bare 0, so a reader can't tell which sound plays. I want clear names for these colours and the named "OK" sound referenced by name. The page should look and sound exactly as it does now. Only readability should change.

In the BGM setup loop the page builds three colours. `bgColor` is an opaque dark grey and goes on `m_BgmText[i]` for tracks that are unlocked. `fgColor` is the same grey at 0.4 alpha and goes on the text of non-interactable toggles. `selColor` is white, with its alpha taken from `FADE_TIME`, and becomes `normalColor` of the locked toggle's colour block. The names suggest background, foreground and selection, but none of them is used that way. That is misleading to anyone who edits this loop. I'll rename them by role: `textColor`, `lockedTextColor` and `lockedColor`. The values stay exactly the same, including the `FADE_TIME` alpha. Reworking that is a separate question, and I don't want this cleanup to change any visuals.

The sound calls in `OnRomeToggle`, `OnBgmToggle`, the background selection handler and `OnChangePage` all pass a literal 0 to `m_Touch.PlaySE`. I could add a local constant here. But the project probably already has an `SE_IDX` enum, and `PlaySE` probably already takes it: a literal 0 converts implicitly to any C# enum, which would explain why the current calls compile. Using `SE_IDX.OK` keeps the name in one shared place instead of adding a page-specific alias. I still need to check that `OK` is the enum member with value 0. If it isn't, this would quietly swap the sound. `m_Touch.PlayBgm(0)` is left alone, because it selects a BGM rather than a sound effect and isn't part of this cleanup.

The `m_bStart` guards in the toggle handlers stay as they are. Sounds should still play only after startup, not while the toggles are initialised from the saved user settings. No other file should need edits, as long as the enum and the overload already exist as I expect. I'll also search the rest of the page for any remaining bare `PlaySE` indices, so the page stays consistent.

There is no behaviour to test beyond "nothing changed". A useful check asserts that `(int)SE_IDX.OK == 0`, so the mapping can't drift. A play-mode test of the BGM toggles should confirm that unlocked toggles get white `normalColor` and opaque grey text. Locked toggles should stay non-interactable and keep the faded text and tint.